Printing labels from the label form, and the staff printout from the print-options form, skips the normal printing progress window. These print paths should behave like ordinary printing again and show the standard progress/status window while the pages are sent to the printer. Users then get the usual feedback during a print job, the same as printing elsewhere.

Today every print path in the label form sets pd10.PrintController to a new StandardPrintController just before pd10.Print(). The paths are the ones that attach rs1, rs2, rs3 and Term1 after the print dialog returns OK. OpcionPrint does the same for docToPrint. The comments explain this as a Mono workaround: the dialog's progress window was only hidden after printing and stayed among the open forms. Forcing the standard controller hides that window, so Windows users also lose the normal progress feedback. I want the default controller back, so I will drop the assignment in all four label branches and in OpcionPrint. I will also drop the comments that justified it. Keeping a platform check would mean a runtime switch, and I would rather not add one here.

The handler still attaches only after OK, so a cancelled dialog still prints nothing. A test should confirm that each path prints with the progress window shown. Other forms that use the same workaround probably need the same treatment and are worth a look. If anyone still runs this under Mono, I should check whether the lingering hidden form comes back and breaks code that walks the open forms.